The invoice calculator no longer builds. It still uses the old VAT rate type member for a percentage rate, and it still uses the old parameter names on the per-line amounts result, while the shared invoice model has already switched to the new naming. The calculator needs to line up with the current model so the project compiles again. The VAT and rounding results must stay exactly as they are now.

Right now the calculator works out a VAT factor only when the line's rate type is VatRateType.Normal. It takes Rate divided by 100 and uses zero when the rate is missing. Every other type gives a factor of zero. Both the net-based and the gross-based paths then return an InvoiceLineAmounts built with named arguments: UnitPriceNet, UnitPriceGross, TotalNet, VatAmount and TotalGross. The model has been renamed. The percentage member is now Numeric, the same name the correction invoice code, the warehouse service and the VAT option list use now. The amounts record probably takes UnitNetPrice, UnitGrossPrice, NetValue, VatValue and GrossValue. So these references no longer resolve.

This is only a rename, so I keep the logic as it is. The comparison switches to Numeric, and the comment above it changes to say Numeric too. The named arguments switch to the new parameter names in both CalculateFromNet and CalculateFromGross. The local variables keep their names, because renaming them would only add noise. The mapping has to be exact: the per-unit prices go to the unit fields, the line totals go to NetValue and GrossValue, and the VAT amount goes to VatValue. Named arguments catch a misspelled name at compile time. Swapping two values of the same type would still compile, though, so a test should check every field of the result for a Numeric 23% line, on both the net and the gross path. It should also check that a Numeric line with a null rate and a non-numeric type such as Zwolniona both give zero VAT. Other callers that read the result's old property names probably need a look as well.